If the installer is stopped and then started again quickly, the first run's completion handling can fire after the new run has begun. It then marks the installer as stopped and clears the new run's state. A quick restart should keep the new run's status and task intact.

Right now the continuation attached to _task always sets Paused to true and Running to false when it runs on the UI thread. It also sets _task and _cancellationTokenSource to null at the end. That is fine when only one run exists. But Stop can cancel a run, and Start can then assign a fresh _task and token source before the old continuation gets scheduled. The stale continuation then flips the UI to stopped while the new run is still going, and it nulls out the new task and token source. After that, a later Stop has nothing to cancel, and Start could launch a second overlapping run.

My plan is to have the continuation check whether it still belongs to the current run, meaning _task is null or is the same task object t it was attached to. It should only reset the flags and clear the fields in that case. I'd rather guard this way than have Stop or Start wait for the old task, because waiting would block the UI. The status switch still runs either way, so any outcome handling for the old run still happens. A test should run Stop then Start before the first continuation executes, and check that Running stays true and the new task can still be cancelled.